Writing Photon Workshop print files has no test that checks the bytes that come out. A mistake in section placement, layer record layout or run-length encoding would only show up when a printer or slicer rejects the file. I want a test that builds a small two-layer file, serializes it, and reads it back at the byte level. It should confirm the file signature, that the meta section's addresses lead to the right sections, that the per-layer parameters land where expected, and that each layer record points at its own encoded image data.

The serializer for Photon Workshop files builds the whole byte image from a file object: the header, the preview, the layer definitions and the layer image data. The encoder turns a 1-bit image into run-length bytes. My plan is to pin both down together. For the encoder I take three 255 pixels followed by 200 zeros, encoded with a value of 1. I expect 0x83 for the lit run of three, then 0x7F and 0x49, because the dark run of 200 does not fit in one byte and is split into 127 and 73. That shows the high bit marking lit pixels and the maximum run length in a single case.

For the file, I read the data back the way a reader would rather than assuming fixed offsets. The signature "ANYCUBIC" sits at 0. The header address is read from offset 20 and the layer-definition address from offset 36. At each address I expect the section name. In the header, the layer height of 0.05 should sit after the 12-byte name, a 4-byte length and one more 4-byte field. In LAYERDEF, the layer count of 2 sits at +16, and the records start at +20 with a stride of 32 bytes. The second record's exposure of 3 is at +16 within that record.

The strongest checks are on the data addresses. The first record's address and length must cut out exactly the encoded bytes I supplied. The second record's address plus length must equal the total file length. Together these show that layer data is written last, in order, with correct lengths. The preview only needs some dummy bytes so that its section has content.